The main menu intro is rushed. The camera drift and the buttons falling into place finish too early, and the play button can be pressed before the menu has settled. The intro should run longer, with the buttons still on their way in at two seconds and in place by three and a half seconds, and the menu should respond only once it is ready. Everything after pressing play, including boss anger, throwbacks, dodges and the sudden-throw rhythm, must behave exactly as before, only later in absolute time.

Every scenario in these boss tests starts from the menu, through Game.ToLevel1 or the SixHits prefix. So every absolute timestamp in the output depends on when the level loads. Today level 1 loads at 2.04. Once the menu intro is stretched and play only responds at 3.5 seconds, the level loads at 3.54. That shifts every later event by exactly 1.5 seconds. The boss logic itself is untouched, so the expected sound times move by the same offset. The full bar's hit moves from 25.70 to 27.20, and the three throwbacks from 27.60/32.60/37.60 to 29.10/34.10/39.10. Spotted3 moves from 5.58 to 7.08, throwback_hit from 7.16 to 8.66, and the dodge and special sequence moves by the same amount. The gaps between events stay the same, which is the real point of these tests.

I could rewrite the assertions as offsets from the level-load time, so that future menu changes don't ripple through. But the tests rely on exact "time sound name" substrings, and some match adjacent lines joined with newlines to pin ordering. Rebasing would mean a helper that parses the output, which goes beyond this change. Shifting the literals keeps them readable. The uniform 1.5 offset also shows at a glance that only the lead-in changed.

Some things should not change. Positions like Target at (265, 293), the AngerFire position, the bar widths, GoldAmount 69 and the blurred camera position at (-40.85, 11.00, -0.28) stay the same. The wait-based scripts after level load stay the same too, because waits are relative. The menu tests need their waits raised from 2 to 3.5 before tapping. The shop and throw tests shift by the same 1.5. In the throw tests, the land effect and swim ring come out one pixel lower. That is probably a rounding effect of the different start time on frame-stepped motion, and I should check it rather than assume.

What the tests should pin down: the boss reaches full anger and throws back three times at five-second intervals, then walks on with the fire gone and the bar empty. The fifth dodge re-arms a sudden throw at the same relative spacing. Spotted and the first throwback stay 1.24 seconds apart. If any of these gaps differ after the shift, something beyond the menu timing has changed, and I want the tests to catch that.